If the phone's location service is switched off and the user taps Goto on a shelter, navigation does not work. Instead the app should show the location-permission prompt, and accepting it should take the user to the system location settings. Without that, users are left with no way to see why directions fail.

The Goto flow probably assumes location is available, or only checks app permission. When the device-wide location service is off, no prompt comes up. The test harness already provides DeviceHost.LocationEnabled and DeviceEffects, which record intents the app fires. So I can model the disabled service and check that an android.settings.LOCATION_SOURCE_SETTINGS intent goes out. I want to reuse the existing "LocationPermission" message rather than add a new string, so the wording stays consistent. The Goto handler needs to check the enabled state first, show the dialog, and open the settings intent when the first button is pressed. I still need to look at how the permission path handles the other buttons.

The test should open a shelter from the map and then turn location off. It should drain DeviceEffects so earlier effects don't count, then call Goto. It should assert that the dialog message matches Translate.Get("LocationPermission"). It should answer with Buttons[0] on the MainLoop and wait until the settings intent shows up in DeviceEffects.